Several add-in tests invoke private handlers, such as KeepAliveProc and CallStateChange, by writing out the reflection lookup by hand each time. One test file even keeps its own private helper just for call events. This repeated, noisy code hides what each test is doing. Tests should be able to run a non-public method of the add-in in one short, uniform call, the same way they already read and set its fields.

Right now, this file calls GetType().GetMethod with BindingFlags.Instance | BindingFlags.NonPublic and then Invoke in two places. One is the KeepAliveProc call with a null argument under AllowPresence=false. The other redelivers actCall to CallStateChange. Another test file wraps the same thing in a static Deliver helper. AddinFixture already has Field and SetField built on a shared Any flags value, so a matching Call(obj, name, params object[] args) belongs there. Putting it in the fixture is better than keeping per-file helpers like Deliver, which would only spread further.

The params signature has one catch. KeepAliveProc takes a single null, and passing a bare null to a params array would produce a null array instead of a one-element array. So that call site must still pass new object[] { null } explicitly. CallStateChange with one descriptor can pass it directly.

Once both sites use the helper, System.Reflection is no longer needed in this file. Deliver goes away in the other file. The tests' assertions stay the same, so they should behave exactly as before.